GetModelByCache in the cost BLL keys its in-process cache only by the record Id and ignores the customer token. Two customers who ask for the same Id therefore share one cached CostReceive. Each customer should get their own cached entry, so one customer's data is never served to another.

Right now GetModelByCache builds its key as "CostReceiveModel-" plus the Id. It then asks InProcessCache for that key and casts the result to CostReceive. A null result, whether a miss or an entry of another type, triggers a fresh read. The customerToken parameter is accepted, but the key never uses it. So whichever customer loads an Id first fills the entry, and every later caller with that Id gets that same object back, even a different customer. The fix is to put the token into the key, in the form "CostReceiveModel-" + token + "-" + Id. I'll keep the prefix and the rest of the lookup as they are and change only how the key is made.

Anything else that builds or removes this key by hand, such as an invalidation after an update, probably needs the new shape too, and I still need to look for that. Entries already cached under the old key will simply not be read any more. A test should cache the same Id under two different tokens and check that each token gets its own entry and that a repeat call with the same token hits the cache.